The C5100 Q-Code screen misbehaves when things go wrong. If downloading Q-Codes to the C5100 fails, the error box appears from the background worker rather than on the UI thread, and the progress panel stays up. If retrieving Q-Codes fails, the failure is only logged, so the user sees nothing and the panel stays up. A Q-Code file left open by an early exit while reading stays locked. Selecting the last model in the list can leave Move Up or Delete disabled from an earlier selection. All of these should behave consistently.

Right now the catch block of the download worker calls ErrorMessageForm.ShowError directly from the worker thread, and nothing hides panelProgress. The retrieve worker's catch block only calls log.Error. Both paths leave the progress panel visible. ActivateProgressPanel and DeactivateProgressPanel touch controls, so they must run on the UI thread, and workers reach DeactivateProgressPanel through Invoke. A failure needs to go through the same kind of marshalling. I'll add one small helper that both catch blocks call with their message. It hides the panel and shows the error box together on the UI thread.

For that helper I'll use BeginInvoke instead of Invoke. The worker is already failing, and I don't want it to block on a modal dialog, or to deadlock if the UI thread is waiting on it. Before posting, I'll check IsHandleCreated, because BeginInvoke throws when the form has no window handle. If the form is already gone there is nothing worth showing anyway. A small race remains if the handle is destroyed between the check and the post. I accept that for now. The caption stays "C5100 Q-COdes", as it was, so nothing the user sees in the title changes.

In the file-reading routine, the StreamReader goes into sw and is only closed at the end with sw.Close(). Any early return inside the loop leaks the open file. Wrapping the loop in a using on sw fixes this, and the trailing Close goes away. Because sw is assigned in the using header, any later use of sw would hit a disposed reader. I should confirm nothing after the loop reads it; the CRC check only uses arData.

In listQSMSModels_Click, the branch for the last index only sets btnMoveDown.Enabled to false. Move Up and Delete keep whatever an earlier selection left. If the previous selection was the first entry, Move Up stays disabled. That branch should also enable Move Up and Delete. The summary comment currently describes the old behaviour and needs rewording.

A single-item list matches the first-entry branch first, which I should leave alone. Tests should check these points: a forced failure in either worker hides the panel and shows one error box; selecting the first entry and then the last enables Move Up; and a malformed file that triggers an early return can be reopened or deleted afterwards.